The free-storage query in SystemData creates a Java StatFs object on Android each time it runs and never releases it. Repeated calls therefore leave JNI references to pile up. The wrapper should be freed once the value has been read, and the returned megabyte figure should stay the same.

Right now the method builds an AndroidJavaObject for android.os.StatFs on Application.temporaryCachePath. It reads getAvailableBlocks and getBlockSize, converts both to float so the multiplication cannot overflow int, divides by 1024 * 1024 and returns the result. The wrapper is never disposed. The global JNI reference it holds is only released whenever the garbage collector finalizes it, so frequent polling can build up references for no reason. AndroidJavaObject implements IDisposable, so a using block is the natural fix. It frees the reference on the normal return and also when Call throws, and the existing catch still handles the exception afterward. An explicit Dispose in a finally would do the same job with more noise.

The arithmetic, the comments and the catch path all stay as they are. Other call sites that create AndroidJavaObject probably deserve the same look, but I only need to change this method. A test on a device should check that the value returned is the same as before. A stress loop should show that the JNI global reference count does not grow.